The version-tracking service still reads the install directory from the Windows registry helper, and it checks login results against an HTTP/REST-specific response code enum. That ties the core services layer to the registry and to one transport. The install location and login success should come from the application's own configuration and error-code conventions, so the core library doesn't depend on the registry. Behaviour should stay the same: deleting, reading and writing the version.txt marker file in the install directory, and treating a failed login as "no result".

Right now this service builds the path to version.txt from RegistryManager.InstallDir in three places. The first deletes the file if it exists. The second opens it to compare against ApplicationConfigurationManager.ProductVersion. The third creates it and writes the current version. ProductVersion already comes from ApplicationConfigurationManager, so the only reason this file imports the Registry namespace is the install directory. I'll read InstallDir from ApplicationConfigurationManager instead and drop the Registry using. That member probably has to exist or be added there. I should check it resolves to the same folder the registry value gave, or the marker file lands somewhere else and the version comparison quietly starts over.

The login check compares aucResult.ErrorCode against Infrastructure.Rest.ERestResponseCode.Ok. Another service compares its login response against HttpResultCode.Ok. So the same concept uses two different enums. I'll switch both to KodoErrorCodes.OK so the login result uses one shared code set. That only works if the login service's ErrorCode property actually has that type, so the result type probably needs to change alongside. The null checks on aucResult and Content stay as they are. Anything that isn't OK still returns null.

The write path still joins with a hard-coded "\\" while the other two use Path.Combine. I'm leaving that alone here. Tests should check that version.txt is created, read and deleted under the configured install directory. They should also check that a login result with any code other than OK, or with null content, still makes the method return null.